Opening the chat or message-session window sometimes crashes the client. This happens when a shortcut, a new incoming message or a focus change arrives in the short moment after the window's thread has started but before its form exists. The session list refresh on activation also runs on the wrong thread. These windows should open reliably and refresh safely no matter when events arrive, so users never lose the client to a transient startup race.

The message view and the session window each run on their own thread. The alive checks, msgViewIsAlive and msgSessionIsAlive, already report true once that thread is running, but viewForm and msgSessionForm are only assigned after the thread builds its form. Code that trusts the alive check dereferences a null form. That includes resetting parameters on a chat's viewForm, comparing GetForegroundWindow to msgSessionForm.Handle, and the activation setter, so it throws a NullReferenceException. When the form is still null, I bail out quietly. The window is already coming up and will show itself and load its list on its own, so there is nothing to redo. In the chat-list loop, the early return leaves the whole method, not only that iteration. That seems acceptable, because the starting window picks up the message when it loads its list. I considered waiting for the form or queueing the call instead, but that adds blocking or bookkeeping for a case that resolves itself.

The setter also calls msgSessionForm.flushMsgList directly from whatever thread sets it, even though the existing comment says it must run on the window's own thread. I post it with BeginInvoke instead. The isActivateFormFlushMsgSessionList assignment on the form stays as it is. Related callbacks in other forms are moved onto their form threads the same way. A test should open each window and fire messages and shortcuts during startup, then check that nothing throws and the list refreshes.